The spin and thermal recipe classes carry many casts that do nothing. Steps are cast to their concrete type, only to be passed back as the base step type. A new recipe is cast to the base recipe type on return. Declarations and assignments are split across lines for no reason. This clutter makes the add-step, copy and recipe-time methods harder to read and review. I want these methods simplified, with exactly the same results: the same deep copies of steps, the same step types stored, and the same total recipe time.

In SpinRecipe.AddStep, newStep is cast to SpinRecipeStep, copied, and the result is cast to SpinRecipeStep again. The inner cast only matters if Copy is not virtual on ModuleRecipeStep. The overrides here use `override`, so Copy is probably a virtual member of the base, but I should confirm that SpinRecipeStep and ThermalRecipeStep override it rather than hide it with `new`. If they hide it, dropping the inner cast would call the base version and change behaviour. The same applies to ThermalRecipe.AddStep.

Both Copy methods cast each step from GetRecipeStep to the concrete type before handing it to AddStep. AddStep takes a ModuleRecipeStep, so that cast is converted straight back and can go. The explicit (ModuleRecipe) cast on the SpinRecipe return is also an implicit upcast. In GetRecipeTime_Tenths, the cast of RecipeStep[i] to ThermalRecipeStep before reading Time can be removed only if RecipeStep's element type already exposes Time. It is probably a typed list of ThermalRecipeStep, and the compiler will tell me if it isn't. Merging declarations with their initialisers is purely cosmetic.

One edge case stays the same. Passing the wrong step type into AddStep still throws an InvalidCastException, now from the outer cast on the copy rather than the cast on the input. Wrong-typed steps are still rejected, just at a slightly different point. Nothing outside these methods needs to change.

A test should pin down four things. Copying a SpinRecipe or ThermalRecipe gives the same number of steps. Each step is a distinct instance of the correct concrete type. Changing a copied step leaves the original untouched. GetRecipeTime_Tenths returns the sum of the step Time values, including zero for an empty recipe.